Columns whose metadata gives them a standard, general-number, percent or scientific number format are not displayed as numbers. In the same way, columns with a long, medium or short date or time format are not displayed as dates. Only currency and general-date formats are recognised today. The grids and trees should format these columns according to their metadata, so users see the numbers and dates the metadata asks for.

Each control has a method that maps pNumberFormatID_FK to a DevExpress FormatType. Each of these methods compares the ID against IdRepository.META_NUMBERFORMAT_CURRENCY several times in the Numeric branch and against META_NUMBERFORMAT_GENERALDATE several times in the DateTime branch. The repeated comparisons look like slots that were meant for the other format IDs but were never filled in. As a result, STANDARD, GENERALNUMBER, PERCENT and SCIENTIFIC fall through to None, and so do LONGDATE, LONGTIME, MEDIUMDATE, MEDIUMTIME, SHORTDATE and SHORTTIME. I replace the duplicates with the real constants rather than rewrite the methods, so the shape and the FORMATEXPR → Custom branch stay as they are. Every copy of the mapping across the controls needs the same fix, and the doc comment on GetFormatType needs updating to match.

For the test, I extend the existing SecurityListControl tree test. It sets the SpecCD column's metadata to the standard format with the pattern 'n0', hosts a fresh SecuritySpecificationTree, and asserts that the column's Format.FormatType is Numeric. A finally block resets both metadata fields to NULL so the other tests are not affected.